The settings self-test does not hold together. Its checks for revert, scroll position, saving and per-tab layout use a main window and an output folder that the test object never declares. They also call settle and capture steps as if the test itself owned them. Other nested self-test classes have the same kind of gap. I want the settings self-test to carry its own reference to the window and to the output folder, and to use the window's existing settle and capture behaviour. It should then run end to end and write its tab screenshots where the run expects them.

SettingsSelfTest is a private sealed partial class nested in MainWindow. Its methods CheckRevert, CheckScrollPositionKept, CheckSavePersists and CheckTab all reach through a `mainWindow` reference for settings, settingsDraft, mainHost, settingsScroll, settingsStore and the localizer `l`. CheckRevert also builds a path from `output`. Between steps they call a bare `Settle()`, and CheckTab calls a bare `Capture(name)`. None of `mainWindow`, `output`, `Settle` or `Capture` is declared in this part of the class. Unless another part of the partial class supplies them, which is probably not the case, the self-test cannot build or run.

The same pattern appears in the neighbouring self-test classes. ProfileRecordingCase uses `fixture` and `choice` without declaring them, and it calls `OpenRecordingTestAsync` as though it were its own method. SectionColumns and SmokeRun are missing a `content` panel and a `prepare` callback. So the fix here is one piece of a consistent cleanup. Each nested test type should declare the state it depends on as plain public fields, and it should call window behaviour through an explicit window reference.

For SettingsSelfTest I am adding two public fields: `mainWindow` of type MainWindow and `output` as a string. Whoever creates the test sets both. Every `Settle()` becomes `mainWindow.Settle()`. Every `Capture(name)` becomes `mainWindow.Capture(output, name)`, so the output folder is passed in and not assumed. I considered adding thin Settle and Capture wrappers inside the test class. They would only duplicate what the window already offers, and they would drift from the other test classes, which now qualify their calls on the window. I pass `output` explicitly because the window does not otherwise know where a given run writes its images. The Shot helper has to work out its folder from settingsStore.Root, and that is more indirect than I want for captures named by tab, theme and language.

This depends on MainWindow exposing a `Settle()` that returns a Task and a `Capture(string, string)` that returns a Task, both reachable from the nested class. I still need to confirm those members exist with exactly these shapes, since the other changes show helpers such as SettleAsync and CaptureAsync on the run objects rather than on the window. I also need to check the unqualified calls that remain: `Expect`, `Press` and `Descendants`. `Descendants` is used unqualified from MainWindow's own helpers, so it is probably a MainWindow member the nested class can reach. `Expect` and `Press` need a look.

There are two edge cases. Both fields must be assigned before any check runs. Otherwise the first access to `mainWindow` throws, and combining the path with `output` in CheckRevert throws. The construction site of SettingsSelfTest therefore has to set both fields, and I will update it wherever it lives. The second concerns CheckRevert. It still resets `settingsDraft` and rebuilds the shell through the same window instance, and switching tabs has to keep going through that instance so the shared draft is actually exercised.

A test run should show that the settings self-test completes. The revert check should leave settingsDraft equal to the saved settings for both StorageFolder and Upload.Endpoint. The scroll offset should survive a tab round trip to within 2 pixels. The saved ScrollDelay of 650 should be readable by a fresh SettingsStore. Each tab should produce two images, named tab-theme-language and tab-bottom-theme-language, inside the configured output folder.